The CAN identifier test answers error boxes with a timer that polls every 200 ms, closes every modal form it finds and collects their titles. It is slow and timing-dependent, and it cannot tell which typed value raised which box. I want the test to check each entry on its own: leaving the field after typing "800" shows exactly one box titled "Id Error", and typing "7ff" shows none. The end checks on the identifier value and window visibility stay as they are.

Right now the test wraps both inputs in a `Using Antworten(Meldungen)` block. `Antworten` starts a `Timer` with a 200 ms interval. On each tick it closes every open form whose `Modal` is true and adds the form's title to a list. After the loop the test asserts that the list equals `{"Id Error"}`. That proves one error box appeared somewhere during the two inputs. It does not prove the box came from "800" and not from "7ff". The test also depends on the timer ticking while the modal loop runs. On top of that, it sweeps up any modal form, not only the one it expects, and it adds waiting time to every run.

I want to drive the dialog handling per action. The test rack probably has, or needs, a `Rack.Dialoge` that runs an action and gives each dialog that opens to a callback. With that, the "800" step checks `b.Text` is "Id Error" and closes the box. The "7ff" step passes no handler. I expect that to mean no dialog may appear, which is what I want pinned down. I need to confirm `Rack.Dialoge` behaves that way, and how it counts dialogs, before relying on it.

The focus, set-text and tab sequence then moves into a small `Eingeben` helper that calls `SelectNextControl` on the configuration form. That way both steps leave the field the same way the form does. `Antworten` has no other purpose, so I remove it. The check that `MessageObjectIdentifier` ends at `&H7FF` stays. So does the check that both the dialog and the main window are still visible, because the refused value must not close anything.